When a page's tab collection is cleared to reload it, the header list empties right away and the shown tab disappears, along with its retry option if the reload fails. The page should keep its current headers and tab until the new tabs arrive.

Today UpdateBoundPage returns early only when items or TabItems is null. If the collection is empty, it clears TabItems and adds nothing back. OnTabsChanged rebuilds from the whole collection on any change, so a reset or clear before a reload leaves the page with no headers. The user loses the shown tab and, if the reload fails, its retry too. I'll treat an empty list like a null one and return early, so the old headers stay until a non-empty collection comes in.

I could instead look at the NotifyCollectionChangedEventArgs action in OnTabsChanged and skip resets. But removing the last tab one at a time would still empty the list, and every caller of UpdateBoundPage should get the same rule. The trade-off is that a page whose tabs are truly all removed now keeps stale headers. I accept that, and I update UpdateBoundPage's doc comment to say so. A test should check that clearing keeps the headers, that a later non-empty set replaces them, and that null still does nothing.